The building menu checks whether the player can afford a building using the old GameManager currency members: GoldInShip, Rum, EventPoints, and CurrentEventType for hiding event buildings. These no longer match how GameManager reports currencies and the current event. Other scripts, such as building upgrades, tutorials and unit training, now read balances a different way. The menu should read gold, rum and the special event currency the same way they do, so affordability and event-building visibility agree with the rest of the game.

BuildingMenu decides affordability in two places. The shop item setup compares the cost against GameManager.Instance.GoldInShip before checking CanBuild and available carpenters. The per-currency switch compares tmpPrice against GoldInShip for gold, Rum for rum and EventPoints for special, and sets haveEnough from that. Separately, the list builder skips EVENT-class buildings whose EventType equals GameManager.Instance.CurrentEventType. The sibling scripts now read balances through GetTotalGold(), GetTotalRum() and Shamrock, so this file has to follow them or it will check against a different figure than what the rest of the game shows.

I am making this a straight substitution. Gold checks use GetTotalGold(). Rum uses GetTotalRum(). The SPECIAL branch reads Shamrock, which is what Building's placement check already compares the special price against. The event filter compares against CurrentEvent. I am deliberately leaving the comparison semantics alone. Each check stays cost <= balance, so an exact balance still counts as affordable. The carpenter and CanBuild conditions and the icon and button sprite assignments stay as they are. I could also route the checks through a shared helper such as Building.CanBuild, but that one only covers level-1 gold and not rum or special, so inline reads are simpler.

Other files need the same renames, and the remaining ones not yet covered still need a look. CurrentEvent probably has the same type as data[i].EventType, but I should confirm that. A test should set gold, rum and shamrock around a building's price and check that haveEnough flips at the exact boundary. It should also check that an event building disappears while its event is current.